The Gutil helper that looks up a named child under a transform is spelled `FindChirdInParent`. The name is a typo for "child", and every view and UI script calls it by that wrong name. That includes SkinView, WeaponView, LanguageView, GameView, SkinTargetUI and the menu screen tests. The misspelling makes the helper hard to find by search and looks sloppy. It also tends to spread each time someone copies a lookup line. The helper should be spelled `FindChildInParent` everywhere it is defined and called, and it should behave exactly as it does now.

Right now SkinView.Init instantiates "UI/Skin/SkinUI" under the canvas. It then resolves toggle_Random, btn_Ok, btn_Info, ScrollView, the "Grid" layout and lbl_UnLockNum by calling the misspelled lookup on m_SkinUI.transform and taking the component it needs from each result. Nothing is wrong at runtime. The only problem is the identifier itself, which is repeated at every call site across the UI layer.

This is a pure rename. I want the new name to fully replace the old one, so the compiler will flag any call I miss. Keeping an obsolete alias would only let the typo live on. In this file I change only the method name. The arguments stay the same: nameof(...) or the literal "Grid", plus m_SkinUI.transform. The GetComponent types and the listener wiring for OnClickOk and OnClickInfo also stay as they are, as do InitData, the CenterOnChild setup and SelectItem.

Beyond SkinView, the same edit is needed in WeaponView, LanguageView, GameView, SkinTargetUI and MenuScreenTests. The test file uses the helper both in its Click helper and to reach the "SkinTargetUI" child. The definition in Gutil has to be renamed as well. Other callers probably exist, so I'll search the project for "Chird" to catch any stragglers, including string references or reflection if there are any. A clean build is the main check. The existing menu screen tests should still pass unchanged, because clicking btn_Ok inside the SkinTargetUI popup and on the skin screen exercises the renamed lookup end to end.